The server sends an "is_default" value with each IAP store package, but the client drops it. Store code therefore cannot tell which package is the default one. Packages should carry this value so the store can treat the default package specially.

Today IAPStorePackage decodes its fields from the server Hashtable through DB.DatabaseTools.UpdateData. It reads end_time, quantity, max_quantity and the others, then looks up package and group from ConfigManager. Nothing reads "is_default", so the flag is lost even though the server provides it. The simplest fix follows the existing pattern: a public bool isDefault next to paymentLevel, filled by the same UpdateData call style inside the decode method. I am not adding a separate parser or deriving the value from config, because the server is the source of truth and every other server field already comes in this way.

I should check that UpdateData has a bool overload. If "is_default" is missing from a payload, the field probably keeps its earlier value, false by default, which suits older data. Code that picks the shown or highlighted package still needs a look to see whether it should use the flag. A test should decode a package with is_default true, one with it false, and one without it.